Pages built by the templates server for Multi, Detail and Find templates break in any browser other than old Internet Explorer. The inline script they emit to run page initialization on load is a syntax error elsewhere, so the whole block fails and handleDisplay/endInit never run, leaving the page uninitialized. Initialization on load should work in all current browsers.

The code builds a StringBuilder of script tags that depends on the template type. For Multi and Find it writes a one-line script that declares the load handler as "function window.onload(){...}". For Detail it writes beforeWindowOnload and then starts the same kind of declaration, with a body that depends on WorkMode. A dotted name in a function declaration is an old IE JScript extension. Standard JavaScript engines reject it with a syntax error, so the script block never runs and handleDisplay and endInit are not called on load.

The smallest fix is to assign a function expression to window.onload instead. This keeps the semantics of a single onload handler and the same handler body. It also leaves the rest of the Detail string-building intact: the appended pieces after the opening brace and the closing brace are untouched. The statement now ends with "}" and no semicolon, and inside a script tag that is fine because of automatic semicolon insertion. I prefer this to addEventListener, which would change handler semantics if Master.js, Detail.js or Find.js also set window.onload. Those files still need a look for the same "function window.x()" pattern. A test should render each template type and check that the emitted script parses and that the init functions run on load.